Ledger lines in the expense posting, and in several other places, use bare account and journal-type numbers such as 20, 1, 5, 2, 3 and 4. These are easy to misread or get wrong. Every posting should refer to accounts through the named account values already used elsewhere, so the chart of accounts is readable and consistent.

The expense journal debits account 20 by model.Amount and credits (int)Accounts.Cash. When app.EnableStaffAccount is set and the staff member has a StaffAccount, the credit line moves to that account. The comment calls 20 just "account 20", so a reader cannot tell what it means. The credit side and TypeId already use named values, so only the debit side is odd. I plan to use an Accounts member for operational expenses. If Accounts does not have one yet, I will add it with the value 20. The integer stored in the ledger has to stay exactly the same, or existing reports and balances break.

The same clean-up applies to other files. Sales posting uses 1, 5 and a type of 1, receivables uses 2, supplies use 4 and 3, and customer ranking filters on AccountId 1. Each of these needs the matching named value. Before each swap I still need to confirm that the enum values really match these numbers. A test should post an expense and check that its debit line lands on AccountId 20, as it does now, and that the staff-account case still moves only the credit line.